When a tracker event swaps the ScreenCover out for the tabbed pages, the new tab pages are built on whatever thread the event arrives on, often not the UI thread. Their pages start loading data while they are built, so construction should happen on the main thread, where UI objects belong, to avoid thread-affinity crashes and odd behaviour.

Right now, when MainPage is exactly a ScreenCover (the check compares full type names, so a subclass doesn't match), the code creates a new TabbedPageBar, stores it in Session.CurrentTabPage, and only then uses Device.BeginInvokeOnMainThread to assign MainPage and call ForceLayout. Tracker events can arrive off the UI thread, so the TabbedPageBar, and the pages inside it that start loading their data as they are built, get created on a background thread. Page construction touches UI objects and should not run there.

The simplest fix is to move the construction inside the BeginInvokeOnMainThread lambda, so creation, the Session assignment and the swap all run together on the main thread. One thing to check is whether anything reads Session.CurrentTabPage right after this block and expects it to be set at once, since it is now set later. A test should confirm that the TabbedPageBar is built on the main thread when the event is raised from a background thread.